In the login menu's child-closed handler and in the two info-toggle handlers, local variables carry meaningless names such as l, mey, se, ep, b, control and image2. Readers have to trace each one back to its declaration to learn whether it is the version check, the network transfer, the protocol, the profile manager or the accepted/declined images. These names make the login and profile-selection flow hard to review and easy to misread. I want descriptive names for these locals, in step with the same cleanup going on in the registration and related menus. Behaviour must not change at all.

OnChildClosed reacts to two kinds of closed child. When a CheckVersionState closes and its UpdateFinished is set, it logs in through NetworkTransferState using the nickname from TextInputNickname and ResolvePassword(), then adds that state as a child. When a NetworkTransferState closes and is not connecting, it does one of two things. If a login or RegisterCommand is pending, it adds a CheckVersionState. If there are no commands, it reads the Request protocol and updates or selects a profile through ProfileManager, clears the submitting flag and saves. Right now the casts land in locals named l and mey, the protocol in se, the manager in ep and the profile in b. OnInfoButtonClicked and SetInfoAccepted use control and image2 for the images looked up as "ImageAccepted" and "ImageDeclined". Nothing is broken; the trouble is that nothing in those names says what the value is.

The fix is a rename only. The version-check cast becomes versionCheck and the transfer cast becomes transfer, the same name the registration menus are getting for their NetworkTransferState locals. The rest follow what they hold: protocol for the GhostserverProtocol, profileManager for ProfileManager, profile for XmlProfile, and imageAccepted and imageDeclined for the two images. Naming the images after their control ids keeps the pairing clear. That matters because the handler flips both and then copies the accepted image's aAZ into acceptedInfos[index - 1].

I'm not restructuring anything. The code invites cleanup: it calls State.GetState<ProfileManager>() twice instead of calling GetConfig() on the local, it calls State.GetState<NetworkTransferState>() again instead of using the transfer it just cast, and it checks !IsConnecting() again inside a branch that already required it. Folding any of those could change which instance is used, or when, so they stay as they are. The single-letter parameters k and l and the unclear members like aAZ, D(), H() and j() also stay untouched. They are either parameters or names outside these locals, and renaming them reaches into other files.

Some edge cases need care. The GameLog.A assertion must keep checking transfer.IsConnecting() || protocol != null exactly as before. The if condition must still read !transfer.IsConnecting() && protocol != null. The default-profile branch has to keep calling UpdateCurrentProfile with protocol.Nickname and protocol.Password and reset both OnlineSaved flags, while the other branch calls SelectProfile. The save keeps its cast to ConfigStore<XmlProfiles> on profileManager. In SetInfoAccepted, imageAccepted gets l and imageDeclined gets !l, the same assignments as now. I need to make sure no new name shadows a field or parameter in scope. profile and protocol are the ones to double-check, since the sibling registration classes already use a local named profile.

Nothing outside the method bodies should need to change, since these are all locals. The sibling menus are getting the same treatment: b becomes userConfig in SubmitRegistration, and mey becomes transfer in their OnChildClosed. The names should match across all of them.

A test should pin down the behaviour that must stay fixed. Closing a CheckVersionState with UpdateFinished set triggers a login and adds a NetworkTransferState. Closing a transfer with no commands and a non-null Request updates the default profile, or selects a named one, and saves. Toggling the info button for CanvasInfoN flips both images and records the accepted state at index N−1. Beyond that, a clean compile and identical behaviour are the real checks.